The setup tests never show that the setup program really starts the clinic program. Registration and "set up this PC" are driven inside the test host, where MyOdonto.exe is not beside the process. Starting it just fails with a message that the tests click away. Setting up a PC also relies on a client row inserted by hand, not on a real registration. The tests should run the setup screens as a user does, in a program folder of their own, and prove that the clinic program comes up on the Config.ini that was written. For a PC being set up, a login on that Config.ini should reach the main window.

Today `Registrar(mail)` builds an `IURegistro` in the test process and presses `BtnSiguiente_Click` inside `CapturarConfig`. The Config.ini in StartupPath is captured and put back afterwards because other tests read it. The form then tries to start MyOdonto.exe from the test host's StartupPath, which has no such program, and the resulting message box is dismissed with `Avisos(DialogResult.OK)`. `ConfiguraEstaPcParaUnCliente` does the same with `IUCliente`, after inserting the client through `Funciones.AgregarCliente`. Nothing checks that a client database exists for that number, or that the clinic program starts. The launch paths are also built with a backslash (`StartupPath & "\MyOdonto.exe"`, and the same in IULogin and Inicio), which probably cannot work under mono on Linux. I switch those to `IO.Path.Combine` along with this work.

The cause is that the setup forms are exercised outside a program folder. I could copy the clinic executables beside the test host, but that pollutes the directory other tests depend on, and it still runs the forms in-process. Instead I add a `CarpetaDePrograma` class. It copies bin/ to a temporary folder and deletes Config.ini there, so the folder looks like a fresh install. It rewrites the `<value>` entries of MyOdontoConfig.exe.config to 127.0.0.1 and copies that file as Arranque.exe.config. Beside it goes a small `Arranque.exe` helper that loads MyOdontoConfig.exe, creates the named form with an MDI parent, sets control=value pairs, and invokes the button handler. `Iniciar` runs a program there with mono and the folder as working directory. The setup program then runs in its own process, writes Config.ini in its own folder, and starts MyOdonto.exe from beside itself, as on a client's PC.

`Registrar` now takes the folder. It waits for the process with `WaitForExit(120000)` and expects exit code 1, since the setup program ends its process at the end of its job. It reads Config.ini back from the folder. `RegistroDeUnClienteNuevo` wraps everything in a `Using`. Because the number is read from that same Clientes row, I drop the `nro_cliente` assertion, and I add a check that a window titled "MyOdonto" appears. `Ventana` polls `xwininfo -root -tree` every half second, 60 times by default, and matches the quoted title followed by a colon. That way "MyOdontoConfig" does not count as "MyOdonto". This matters because the login test I add checks the reverse: MyOdonto without Config.ini starts MyOdontoConfig.

For `ConfiguraEstaPcParaUnCliente`, the invalid-number branch stays in-process because it writes nothing. The real case registers through a second folder standing for another PC, so the client database is created the way it would be in practice. I then run `IUCliente` with that number in a clean folder. I assert the exit code, the MyOdonto window, and the encrypted host, database and number in lines 3, 9 and 11 of Config.ini. Finally I log in as admin under that Config.ini through `ConConfig` and `Entrar`, and close the main window.

Processes started there must not outlive the test, since the clinic program stays open. `Terminar` runs `pkill -f` on the folder path and polls `pgrep` until nothing matches. `Dispose` calls it and then deletes the folder. UpdateTests must follow: it uses a `CarpetaDePrograma`, passes it to `Registrar`, and ends the started clinic program before updating, as AutoUpdate would. It then expects the MyOdonto window after each update run, in place of its old `Reinicios()` count.

The tests pin down a few things. Registration and PC setup leave a correct Config.ini in the program folder. They end with exit code 1. The clinic program actually opens on that file. A registration made elsewhere is enough for a new PC to log in.